Italian Cypress 5 and Italian Cypress 6 should no longer be offered as Syrino exterior relics. Players should not be able to build either of them. The other Italian Cypress relics, including the growing variants, should stay available with their current deer costs.

The relic table registers every Syrino exterior piece as a RelicRegistration with a prefab name, a display name, an RWc_Deer cost and the description "A Syrino exterior relic." Italian Cypress 5 costs 25 deer and Italian Cypress 6 costs 100. The fix is to delete those two entries. I do not want to keep them and hide them some other way, because the table appears to be the single place that decides what gets registered. I do not know the exact reason these two must go. It is probably an asset or duplication problem, and I should check that before settling on it.

Edge cases come next. Pieces of these two types already placed in a world will probably no longer resolve once they are unregistered, so that needs a look. Translation keys, configuration, or other code that refers to RWE_ItalianCypress5 or RWE_ItalianCypress6 may also need the same cleanup. A test should confirm that neither prefab name is registered. It should also confirm that the neighbouring entries are unchanged, for example RWE_SM_ItalianCypress_Growing_A at 10 deer.